On the navigator search page, the historic list and the search list come back empty after the user leaves the page and returns. Their sources are cleared when the page hides, and nothing restores them. Both lists should show their contents again on every return to the page.

Today OnDisappearing sets ItemsSource to null on HistoricListView and SearchListView, so the lists stop observing the view model's collections while the page is hidden. OnAppearing only calls the base method, waits briefly, focuses SearchEntry and moves the cursor to the end. Nothing puts the sources back. The first appearance probably works because the bindings come from the page markup or the constructor, which I still need to check. Assigning null directly most likely replaces those bindings, so every later appearance shows empty lists.

I could drop the detach, but it is there on purpose: it keeps hidden lists from reacting to collection changes. So I'll keep it and rebind in OnAppearing with SetBinding on ItemsSourceProperty to "HistoricList" and "SearchList". A binding rather than a one-off assignment follows the BindingContext and picks up a replaced collection. The paths must match the view model's property names, so I should confirm them. I also need to check that rebinding on the first appearance, on top of existing markup bindings, does no harm. I'll note in OnDisappearing that OnAppearing restores the sources. A test should leave the page, come back, and confirm both lists show the view model's items again and update when those collections change.